The SubsetHandler service in the FrontEnd still carries filter-change overloads built on FenraRo.Core.Models types, next to the DataModel ones the front end actually works with. The handler should depend only on the DataModel types, so the service no longer leans on the Core model layer.

SubsetHandler has two parallel pairs of OnFilterChanged/OnFiltersChanged. One pair takes CoreModels.PropertyFilter and CoreModels.SubsetRequest. It applies each filter through CoreModels.PropertyFilterHelper.SetFilter, resets StartIndex to 0 and returns a completed task. The other pair takes the DataModel types. The Core pair is the only reason for the CoreModels alias at the top of the file, and I expect it is a leftover from before the move to DataModel. I plan to delete the Core overloads and the alias rather than adapt them to forward to the DataModel versions. A forwarding shim would keep the Core dependency alive for no real benefit.

Since no other code file changes along with this, I still need to confirm that nothing in the project calls the Core-typed overloads. Any remaining caller would stop compiling. Overload resolution for callers already passing DataModel types stays the same, and the DataModel overloads are untouched. A test should pin down that OnFiltersChanged with DataModel types still applies every filter and resets StartIndex to 0.